The server-rendered grid control cannot be used where the rest of the framework expects the common grid interface, IGrid. Pages and search controls written against that interface only work with the client-side grid, so moving a screen onto the server-rendered grid means rewriting its setup code. I want the server-rendered grid to be usable anywhere an IGrid is expected. Setting options it has no use for should be harmless. A script configured to run after each refresh should run, and client code should still be able to trigger a reload and read the selected row's value.

Today GridControl derives from WebControl and implements only IPostBackEventHandler. It renders rows with check boxes, or radio buttons when Multiselect is off, and their values are the DataKeyField. When it is visible and has a Refresh delegate, it calls that delegate with the page size, current page and sort, and then registers the OnDataEmpty script as a startup script if the total comes back as zero. Because it is not an IGrid, any code that takes an IGrid cannot be given it, even though that code mostly just sets options and wires up handlers.

I will make GridControl implement IGrid directly rather than write a separate adapter class. The interface is wide: buttons, opacity, striping, pager flags, edit-control hooks, search-panel wiring and several client callbacks. Most of these mean nothing for a grid that renders on the server and posts back. I will make them plain auto-properties that store whatever the caller sets. Throwing NotImplementedException would be the obvious alternative, but callers set many of these options routinely, and they would break as soon as they assigned one. Buttons gets an initialised list so callers can add to it without a null check. The member names and types have to match the interface exactly, including the odd spellings ClientClik and EditControType, whose origin is unclear. ProcessClientClick just records the method and the parent ID.

Three members need real behaviour. ClientLoadMethod returns the grid's existing ClientRefreshMethod, since that is what triggers a reload here. ClientSelectedValueMethod returns a client expression that finds the checked input named UniqueID plus "$sel" and reads its value. I still need to confirm that the rendering code gives its selection inputs exactly that name. If nothing is checked, the expression dereferences null and fails on the client, so callers should only use it once a row is selected. With Multiselect on, it returns the first checked value only. JavaScriptAfterRefresh is registered as a startup script right after the Refresh delegate returns. Its key is ClientID plus "_after", so it does not clash with the OnDataEmpty script, which uses ClientID as its key, and both can run when the result is empty. Nothing is registered when the script is null or empty, or when the grid is hidden or has no Refresh delegate.

The new property types, such as IGridButton, eControlType, GridCellSelectHandler and GridEditControlInit, need the right namespaces in scope. Callers that currently build the client grid can then be moved over one at a time.

Tests should check four things. After a refresh with the after-refresh script set, exactly one startup script with the "_after" key exists, and none exists when the script is empty. OnDataEmpty still registers alongside it when the total is zero. ClientLoadMethod equals ClientRefreshMethod. ProcessClientClick stores both of its arguments.